The enum member names across the project are being made consistent, and this media-logo table no longer builds because it still uses the old spellings for the "no additional item" value and the plain Blu-ray value. The table has to compile against the renamed members and keep offering the same logos, with the same display names and paths, in the same order. Every other caller of the renamed enums has to be brought along too.

The AdditionalItemTypeList table builds a dictionary of TechnicalLogo entries, one per AdditionalItemType value. Two of those entries name enum members that the enum no longer has. The first entry passes AdditionalItemType.None.ToString() to TechnicalLogo.Create. The plain Blu-ray entry passes AdditionalItemType.Bluray along with the "Blu-ray" display name and the "Blu-ray/Blu-ray" path. Elsewhere the same value was spelled as a lowercase none, so the naming was already inconsistent. The enum renames settle on NONE and BluRay, and this file has to follow. Other enums are being renamed in the same pass, such as ButtonType.Movie, FolderType.TvShows and SeenState.Ongoing, and their call sites get the same treatment.

The simple fix is to point each entry at the new member name and change nothing else. The display strings and paths stay exactly as they are. I don't want to bring back the old names as aliases. That would keep the inconsistency alive and give two names for one value.

There is an edge case to watch. For the first entry the text comes from ToString(), so the string it produces changes from "None" to "NONE". The Blu-ray entry is probably keyed the same way by Create. Anything that looks these entries up by string still needs a look. That includes the header sprite code, which matches the additional item name against the media dictionary entries, and any saved settings or data that hold the old names. A test should check that every AdditionalItemType value still resolves to its logo. It should also check that the NONE and BluRay entries keep their original display names and paths.